When a date after today is assigned to the event list's selected date, the view clamps it to today, but the cache still records the future date. The two then disagree. The cached selected date should always match the date the list actually shows.

The SelectedDate setter in the event list view model returns early when the value is unchanged. Otherwise it stores either the incoming value or today's date from TimeZoneHelper.Now().Date, whichever is not in the future. It then raises property-changed for SelectedDate, CanGoNext and IsBottomButtonVisible. Finally it writes the raw, unclamped value to CacheService.SelectedDate. The existing comment even says the two can differ when a future date is assigned. Anything that reads the cache, probably when the screen is restored or other features look up the selected day, would see a date the list never showed.

The smallest fix is to write _selectedDate, the clamped result, to the cache. I could repeat the clamp expression there instead, but that risks the two paths drifting apart. The early-return equality check still compares the raw value, so assigning a future date twice in a row still goes through the setter. Because the value clamps to today again, the outcome is harmless. A test should set a date after today and assert that both SelectedDate and CacheService.SelectedDate equal today. A second test should confirm that a past date is passed through unchanged. I will update the comment to match the new behaviour.